The AR panorama view leaks memory and can misbehave. The auto-panorama asset bundle is never unloaded when the view is torn down or when an in-progress auto-panorama load is cancelled. A failed panorama texture load keeps going after the error is logged. The rider list in panorama mode can include riders that are no longer known. All of these should be cleaned up.

At teardown the code already unloads downloadedPanoramaAsset, but loadedAutoPanoramaAssetBundle stays loaded, and its memory is held for the life of the app. When a new load begins while loadingAutoPanorama is still set, the code nulls loadingAutoPanoramaTask, autoPanoCreateRequest and autoPanoLoadRequest without unloading anything. That strands the bundle from the create request and loadingAutoPanoAssetBundle. Unity bundles have to be unloaded explicitly, so I unload both, null-checked, before dropping the references. Both null checks matter, because cancellation can happen before the create request finishes. Unloading with true also frees the assets loaded from those bundles, which is acceptable for a load that is being abandoned.

When the panorama texture file load fails, the code logs an error and removes the panorama, but then keeps running and uses the failed result. An early return after the removal stops that. In panorama mode, allRiders is set straight to panoramaRiders, which can hold ids missing from riders, so the loop that follows can look up riders that don't exist. I filter by riders.ContainsKey. Tests should cover repeated panorama switching without memory growth, a failed texture load, and a panorama rider that is absent from riders.